The data-access classes still carry Hungarian-style local variable names such as pAppl, pApp, pObj, nRes, tmpStruct and strKeyboardInfo. In this file, the Application.Current local in the SOLVIMEX button loading code is named pAppl. That name is out of step with the naming used elsewhere and makes the code harder to read. It should get a plain, descriptive name. Behaviour must stay exactly the same.

In this method, Application.Current is stored in a local called pAppl. That local is then used for three FindResource lookups. One gets the presentation button text. One gets each button's own text from its ButtonName. One gets each default-function entry's text from struArrayDefApp. The "p" prefix is a leftover pointer-style convention and says nothing useful. A sibling data-access class is also switching its own pApp to app. So I am renaming this local to app so the same concept has the same name across the classes. I am keeping it as a cached local rather than inlining Application.Current at each call site. Inlining would repeat the property access inside the loop and make the diff noisier for no gain.

This is a pure rename inside one method. I need to update all three uses and nothing else. The existing comments about FindResource throwing on a missing key, and about the inner catch hiding the whole button section, still hold unchanged. I should check that no other local or field in this method is already called app, so the rename doesn't clash. The build is the main check. Any existing tests of the button list contents should pass unchanged.